Several UI tests fail whenever on-screen wording or the product name changes, because they assert on literal display text such as the exit-confirmation prompt and the game title in the feedback email subject. The tests should check behaviour and screen state, and not copy that designers or localisation may change.

Right now the back-button test asserts that the screen contains "quit the game?" next to the screen list and the pause flag. The feedback test matches the whole mailto URL, and that URL embeds "Airplane%20Flight%20Pilot%203D" in the subject. These strings are presentation. They probably depend on the active language or on the title text. So any change to the copy or the name breaks the tests, even though the flow still works. The sibling tests that check pause, coins, training and startup text probably have the same weakness.

I'll drop the prompt-text assertion and keep "screens: Intro, Backscreen" and IsPaused, which carry the real meaning. For the mail, I still want the recipients and the subject/body structure checked. So I'll split the assertion in two. One checks the fixed prefix up to "subject=". The other checks "%20Feedback&body=\n". The title in between is left free. A test should still show that the contact button opens a mailto to both addresses with a feedback subject.